Doc comments across the code, including the telemetry consent scope, still carry internal planning tags such as story and ticket IDs ("US-/SG-CONS-9", "ACC-CONS-COPY/SYNC", "SG-CONS-9"). Readers have nothing to resolve these against. They should go, and the behavioural explanations should stay as written.

In TelemetryConsentScope the summary says it is the one consent authority and that the answer is never cached. It says the account config wins while an account is open and the installation answers when none is. Record writes the installation always and the open account too. DetachAccount runs on every close, success or failure. All of that is useful. The parenthetical tags pointing at planning artifacts are not, because the codebase gives no way to look them up and they only add noise. I'm removing just the tags and keeping every sentence about behaviour word for word, including the "global dialog, account config, default 0" note.

This is comment-only work, so AttachAccount, DetachAccount and Record don't change and no test should be affected. The same cleanup goes through the other files: US-, ADR-, ticket and FASE references. I need to watch that the sentences still read cleanly once a tag comes out of the middle of them.